The contracts project doesn't compile cleanly because many files import namespaces it no longer references or defines, such as Dto, Domain and the License/User/Configuration parameter namespaces. Trim each file's imports to what it actually uses so the project builds on its own.

This file starts with a block of usings from inside BlazorEsp.Contracts.Models: Domain, Dto, Dto.ActiveDirectoryUser, and Parameters.Configuration, License and User. Its members probably only need the Api, Attributes and Entity namespaces, Models.Filter, and the EAS.DataTransfer DynamicQuery and Interface namespaces. The other imports are leftovers. Once those namespaces no longer exist in this assembly, each one becomes a compile error instead of a harmless warning. I'm dropping the six stale lines and keeping the rest. I'm not adding stub namespaces just to satisfy the imports, because that would hide the real dependencies.

The same cleanup applies to the Customer, CustomValue and Crm parameter files and to the generated entity classes. Those classes also need IProductSpecific resolved without the Esp.Shared prefix, which I still need to confirm. The marker interfaces IApiService, IApiParameter, IApiResponse and IEntityType, plus LicenseType under EAS.DataTransfer, need to exist where the code refers to them. The check is a clean build of the project, and I still need to make sure no type in this file was coming in through one of the removed namespaces.